The weather tests read private fields of controls and forms by repeating the same reflection call in several files. Each repeat needs its own System.Reflection import and binding flags. Reading a private field in tests should take one short call that lives in a single place.

In this file, Shown reads the private weaItem field of the SkiReportControl by calling typeof(SkiReportControl).GetField with NonPublic and Instance flags. That is the only reason the file imports System.Reflection. The other test files do the same thing for curItem, Items, allLines and rlCitiesHandler, and one of them has its own private Field helper. Channel.Get also does the lookup against MainForm. I'll move that helper onto Channel as a public static Field(object, string) that uses the object's runtime type, and have Get call it. Every caller then uses Channel.Field.

Using the runtime type rather than the declared type still finds weaItem here, since the instance is a SkiReportControl. A subclass would miss it, because a NonPublic instance lookup does not return private fields declared on a base class. That limit probably doesn't matter for these controls. Once the call is gone, this file's System.Reflection import is no longer needed, and the same holds in the other test files except Channel's, which still uses BindingFlags. Every test that reads a private field should still pass, which shows the shared helper behaves like the inline calls it replaces.